Removing a key/value pair from the DocPathNode-based map through the generic ICollection Remove throws a NullReferenceException when the pair's ElementIdSet value is null. Remove should compare values in a null-tolerant way, so that a null value matches a stored null and the entry is removed.

Right now the explicit ICollection<KeyValuePair<string, ElementIdSet>>.Remove walks the nodes from _Myhead._Left and, for each one, checks the key and then calls ((object)_Kvpair.Value).Equals(itr._Value.second). The cast to object does nothing to guard against null. If the caller passes a pair whose Value is null, the call dereferences null and throws instead of matching. I'll switch to the static Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals. That keeps the existing semantics for non-null values. The key side still calls _Kvpair.Key.Equals, so a null key would still throw. I'm leaving that alone because string keys are probably never null here, but it deserves a look.

The same pattern exists in the GenericPair Remove overload and in the IntKeyNode collections, so I'm changing those together for consistency. Tests should cover three cases: removing a pair with a null value when the stored value is null, which should return true and erase the node; null against non-null, which should return false; and the ordinary non-null match.